On a new salary template, dependent formulas do not expand the commission item's name, because only base pay is registered in the item-to-formula lookup. Formulas that reference commission come out wrong. Every item the template starts with should be expandable by name.

When a new template is set up, this code seeds `_ViewModel.Details` with default `HR_SalaryFormula` rows, all with `FormulaType` Normal. It then rebuilds `dicItemFormula` with a single hard-coded entry, 基本工资 → "BasicSalary". Any other seeded item, such as the commission one, is left out of the map. So when another formula names that item, its name stays literal and is never replaced. The hard-coded entry also has to be kept in step with the defaults by hand.

I will fill the map from `_ViewModel.Details` instead, mapping each `SalaryItemName` to its `Formula`. That way base pay and commission, when present, are both covered, and future defaults come along automatically. I assume the seeded base-pay row's formula is still "BasicSalary"; I need to check that, or the base-pay expansion changes. The map has to be built before `UpdateSumSalaryItem` adds the gross-pay total, so the total stays out of it, as the comment says. The indexer assignment means a duplicate item name overwrites rather than throws. A test should add a formula that uses the commission name on a fresh template and check that it expands.